Any plain attribute of the owning transaction, not only its key, is currently treated as a primary key on edit layouts. Ordinary descriptive attributes get handled as if they were keys. Only true key attributes should qualify, so edit layouts treat non-key fields correctly.

IsPrimaryKeyOnEdit looks up the TransactionAttribute on kBObject.Structure for the property's typed object. It then returns false only when that lookup is null, when the attribute is a foreign key, or when its class is Formula. Nothing checks whether the attribute belongs to the primary key at all. So any ordinary attribute of the transaction passes, as long as the layout Type is not View. The method's name promises primary-key detection, but the logic doesn't deliver it.

The fix is to add a !attribute.IsKey test to the same early-return condition, next to the existing foreign-key and formula exclusions. The doc comment should then say "key attribute". I'm keeping the foreign-key exclusion, because a key attribute can also be a foreign key, as in a composite key. A test should confirm that a non-key attribute returns false, that a key attribute on a non-View layout returns true, and that a key attribute that is also a foreign key or a formula still returns false.